Several level lookups in MapLevelTable, such as the HP gain, the car used and the obstacle list for a level, each store the chapter id in a throwaway local before fetching the row. Make these accessors lean and consistent as single expressions, keeping their results exactly the same.

Right now GetHpPro, GetCurCarId and GetObstacleId each call GetCurChapterId(level), store the result in a local chapterId, and then pass it to GetMapLevelData to read Hp_Gain, UseCar or Obstacle. The local is used only once, so it adds a line and nothing else. I'm inlining the call into the GetMapLevelData argument. Evaluation order and the number of calls stay the same, so the behaviour is identical, including whatever GetMapLevelData does for a level with no matching chapter.

I'm not adding a shared helper that takes a field selector. That would hide the simple per-field access behind a delegate for no real gain. Other accessors in the class, like GetUnlockCar, may follow the same pattern and are probably worth a look for consistency. Since nothing observable changes, existing tests that check these accessors against known table rows should still pass unchanged. If none exist, a quick check that each returns the expected Hp_Gain, UseCar and Obstacle for a sample level would pin the behaviour down.